When a date cell in the calendar is given a new date that falls on the same day of the year but in a different year, it wrongly skips a full refresh and keeps stale badge and binding data. Reassigning a date can also subscribe the same handler more than once. Both issues need fixing so each cell shows current data and reacts once per property change.

The setter in DateInfoView compares the incoming dateInfo with the current _dateInfo. When both have the same DayOfYear and the same IsFromViewModel, it takes a short path. That path only refreshes the day name, plus the background if IsSelected differs, and keeps the badge and binding context. DayOfYear ignores the year, so 5 March 2022 and 5 March 2023 count as the same day and the cell keeps the old year's badge. Leap years also move the mapping, so different calendar dates can share a DayOfYear. Comparing DateTime.Date fixes this while still ignoring the time of day.

Near the end, the setter always does dateInfo.PropertyChanged += DateInfoOnPropertyChanged. When the same object is assigned again, the handler attaches a second time and fires twice. Unsubscribing first with -= makes the subscription idempotent. Unhooking the handler from the previous _dateInfo is a separate concern that still needs a look.

Tests should check that a same day-of-year date in another year triggers a full refresh, and that assigning the same instance twice runs the handler only once per change.